When a notify triggers the dialog to close, the close logic can run twice. The main-thread close runs first, and then the half-second fallback timer cancels the dialog again. The dialog should be cancelled only once. The timer should still act as a fallback if the main-thread close never happens.

Right now execCloseTimer disposes any old timer and schedules a 0.5-second NSTimer that fires timCloseTick. It then queues a close on the main thread through InvokeOnMainThread. timCloseTick disposes the timer and calls dialogCancel every time. The comment there even admits this: the timer closes the dialog a second time after the main-thread close. So dialogCancel runs twice, and it probably repeats teardown or result handling that should only happen once.

The fix is to guard the call in timCloseTick with m_bCancel. The tick then cancels only when the dialog has not been cancelled yet. I am assuming m_bCancel is set by the earlier close path, and I still need to confirm that dialogCancel or the main-thread delegate actually sets it. I prefer this guard to removing the timer, because the timer is still useful if the main-thread close is delayed or dropped. I will also update the comment to describe the timer as a fallback.

A test should check two things. When the main-thread close runs first, dialogCancel runs exactly once. When it does not run, the timer alone still closes the dialog.